Three things go wrong in the component library. RSA string encryption and decryption assume a 1024-bit key, so keys of other sizes, such as the 2048-bit default of newer runtimes, give the wrong block sizes. Plugin loading tries to create abstract classes and interfaces that implement the plugin interface. Looking up a dependency fails when a native DLL sits among the libraries. All three should just work, and tests should cover them.

The RSA helpers build the provider from `dwKeySize` and then load the XML key. The block arithmetic still uses the passed-in `dwKeySize` and not the size of the key that was loaded. With the 1024-bit keys in the existing test, the same text comes out as four 172-character blocks. A 2048-bit key should split it into two blocks of 344 characters, and decryption has to use the same 344-character Base64 block size. The fix is to take `rsaSimple.KeySize` after `FromXmlString` in both directions, instead of making callers pass the right size. In the test I create a 2048-bit `RSACryptoServiceProvider`, check that the output is exactly 2 × 344 characters, and check the round trip with its private XML.

For plugins, `LoadPlugins` walks `dll.GetTypes()` and does not skip abstract types. Interfaces count as abstract too. So I skip `type.IsAbstract` before the interface match. To cover it, I add an abstract class and an interface that derives from `ITestPlugin` to the test assembly. The existing `.Single()` assertion on `InterfacePlugin` then fails unless both are passed over.

`GetAssembly` calls `Assembly.LoadFile` on every `*.dll`, and a native image throws `BadImageFormatException`, which aborts the whole search. Catching that exception and moving to the next file is enough. For the test, I put a stub file that starts with an MZ header into a subdirectory of `Env.Dir`, so the recursive search reaches it. I then load an assembly name that does not exist and expect a plain `FileNotFoundException`. This probably relies on `GetAssembly` being wired to assembly resolution, which I still need to confirm. The directory gets deleted in a `finally` block.